Building an RdlcHelper, from a file path or from a TextReader, currently requires three SQL connections. Reports that only use the first two data catalogs still need a third. Callers should be able to pass just the two connections they have.

Both RdlcHelper constructors take adb, adw and pdb as required SqlConnection parameters. They load the RDL into an XmlDocument and pass all three to Initialize, which hands each connection to data sources by catalog prefix. A caller with no pdb connection has to write a literal null, which is noisy. I'll give pdb a default of null on both constructors. Two-argument overloads would also work, but they would duplicate the XML loading in each constructor. A default keeps one body per input kind, and existing three-argument callers compile unchanged.

The real edge case is inside Initialize. I still need to check what it does when a report declares a data source with the pdb prefix but pdb is null. It should probably fail with a clear message rather than a null reference deep inside the rendering. Other callers elsewhere may now drop their explicit null argument. A test should build a report that uses only the adb and adw catalogs with two connections and confirm it initializes. A second test should pin down the behaviour when a pdb-prefixed source meets a missing connection.